The multi-step narrowing entry contract (IMultiStepNarrowingItemRef) is declared inside this implementation file, like several other table and yarn contracts. Each contract should have one clear home, so it should no longer be declared here, while code that uses it still builds and behaves the same.

Today this file declares IMultiStepNarrowingItemRef inside its Interface region. It has a Changed event carrying MultiStepNarrowingItemRefProperties, a CopyTo method, and read-write Distance, ShapeNarrowingLook, ShapeOverlapWidthNarrowing, Index, SteppingRowIndex and Side. Related files are being cleaned up the same way: IGoreDataRef, ITableItemRefRowSintralFunctionCall and the yarn type enums are taken out of their implementation files. I take the whole declaration out and leave the region markers in place, so the rest of the file stays as it is. I am not making the interface public or adding members, because that would change the contract instead of just moving where it lives.

The risk is at compile time. The implementing class and every caller of CopyTo or Changed still need the type. I still need to check that it is declared exactly once elsewhere in the Phx.Components.Data.PatternData.Tables namespace with the same members and internal accessibility. A second declaration in that namespace would fail to build, and a missing one would break every reference. A test should pin down that CopyTo still copies all six properties and that setters still raise Changed.